When a contract is renewed, the suggested new end date lands on the same day of the month as the new start. That makes the renewal one day longer than the expired period. The renewed period should cover exactly the same number of whole months and end the day before.

Right now the manual renewal computes totmeses with DateDiff from the day before delvencido to vencidohasta. It sets nuevadesde to the day after txthasta. Then it adds totmeses months to nuevadesde to get nuevahasta. For a contract running from the 1st to the last day of a month, the renewal starts on the 1st and ends on the 1st again. That is one day too many, and the extra day probably adds up with every renewal. Taking one day off the result of the month addition gives an inclusive end that covers whole months. I prefer this to adding months to txthasta directly, because month-end clamping would make that drift. The fix also keeps the start and the month count as they are.

The automatic renewal loop for contracts marked "Vencido" computes nuefecha1 and nuefecha2 the same way. It needs the same one-day adjustment, and its start should come from fechita2 so it matches this path. Column 9 there should read atipoalq rather than acheck, so that the auto-renew flag is actually what gets tested.

A test should fix a few cases. The first is a one-month contract ending on the 31st. The second is a twelve-month contract starting on the 1st. The third is a start that lands on the 29th–31st, where month clamping in DateAdd still needs checking.